When a tracking session times out, the next user action should still show that the old session ended. Today it is unclear whether the stale session is closed out at all. Wanted: an "expired" event posted under the old session id, followed by the triggering event under a fresh session id. A normal stop and start should still post exactly "stopped" then "started", with no stray extra events.

The session id and its timeout live on the `JsonSerializer` that `AutoTracker` keeps in its private `_serializer` field, and `SessionIdTimeoutMsec` can be set. To pin down the expiry behaviour I want a test that first records the `app_session_uuid` of a normal button event. It then drops the timeout to 10 ms, waits 50 ms and posts another button event. It should find exactly two events with actions "expired" and "clicked". The first carries the old session id and the second a new one. No public accessor for the serializer exists, and the timeout is not something callers should tune, so I reach it by reflection rather than widening the API just for a test. I put the timeout back to 1800000 right after posting and before any assertion, so a failed check cannot leave a tiny timeout behind for later tests.

Exact ordering and exact counts matter. Emitting the expiry marker could easily add an unexpected event to other flows. So the existing shutdown and startup test should stop trusting `Last()` and instead assert that exactly two events were posted, taking the "started" one by index 1. Otherwise an extra "expired" event could slip in between unnoticed.